On the track (or jam round) leaderboard, the rows cannot start a race. Players can see who set which time but cannot race a track against that entry's run from there. The board should let a player pick a row and race the track against that player's recorded run. This turns the leaderboard from something to read into a way to get into a race, and lets people chase specific rivals' times. It also matches what the other leaderboard views probably already offer.

TrackLeaderboard currently keeps the leaderboard panel, the board id, the flags for showing the player's score and for first place, and the login state. Init takes a TrackDescriptor but does not store it; it only pulls boardId.id and the name out of it for Load. So nothing is left that could start a race on that track. Rows already carry MenuButton click events whose arguments list userId, realName, username, type, hasScore, score and more. The menu has no OnClickPlay handler to receive them.

I keep the TrackDescriptor in a field and add an OnClickPlay handler. It builds a ReplayDownloader from TurboNet's game, gameVersion, platform, a "0.6" version string, and user. It makes a Profile from the userId and username, parses the item type with Enum.Parse, and turns the score into a nullable long, present only when hasScore parses true. Then it hands everything to LeaderboardPanel.WatchOrPlay with fresh GameSystemSettings. I reuse that existing path instead of writing my own download-and-start logic here, so this board behaves like the panel. The downloader only does work when polled, so Update has to call Poll while one exists. I keep it in a field; a second click replaces it.

Edge cases are rows with no score, where score must be null and not parsed, and argument order, which has to match what the row sends. Opponent-dependent code, such as the achievement checks, now expects game.opponent to possibly be null, and that needs a look. A test should click a row's play button and wait for the race to start against that entry.